In the LED sentence loader, the local collection that `Load` builds and returns is named `list`. That generic name says nothing about what the variable holds and reads like a type name. Give it a descriptive name so the method is easier to follow, with no change in behaviour.

`Load` creates a `LedSentenceCollection` called `list`. Inside the nested loops it adds each `lsent` to it, then sorts it and returns it. The name is vague next to the other locals, such as `actionPins` and `lsent`, and it sounds like a `List<T>`, although the object is really a domain collection of LED sentences. I'll rename it to `sentences`, which says what it holds and fits the method's return type.

This is a purely local rename. The variable is declared, added to, sorted and returned all within `Load`, so nothing outside the method depends on the name. I only need to update the declaration, the `Add` call, the `Sort` call and the `return`. A broader cleanup isn't needed here. No test should change behaviour, but the existing checks on `Load`'s output, including its order after `Sort`, still need to pass. A compile confirms every reference was updated.